The world message board in the test scene is wired differently from how the game builds it. Its input, counter and message list are looked up in a separate "Panel_worldMsg" panel, but in the game they sit under WorldMsg's own input container, which starts hidden and is shown and hidden by the script. Tests of world chat should match that layout and should be able to see posted messages.

Right now the scene setup finds "Panel_worldMsg" by name and hangs NumLab and MsgList off it. It fetches InputWorldMsg as a free-standing object, and the UI builder registers that panel and its input like the other panels. WorldMsg's InputBack is never assigned, so OpenInput and closeInput have nothing to toggle. The fix is to build InputBack as a child of the WorldMsg object and put chatInput, NumLab and MsgList under it. Then I deactivate it at the end, after the message list template has been built, so it starts hidden the way the script expects.

Keeping a separate panel and pointing InputBack at it would leave two copies of the hierarchy. So "Panel_worldMsg" has to come out of the Ui panel list, and the Input registration for it goes too. A test should type into InputWorldMsg, send, and then check that "show" lists a MsgInfo line like "Lily: hello all". That confirms the list sits under InputBack and gets filled in. Whether "show" can see it while InputBack is hidden still needs a look.